The demo console program for the RenriRia client signs in, prints the profile, and lists VMs, but it never touches the notification API. It should also fetch the first page of notifications and print the total count with the HTTP status. That way the sample covers that area and gives a quick smoke check of it.

Right now the script builds the client, signs in as the demo admin, and applies the token with WithToken. It then prints the profile name and status before querying VMs for the "vmgroup-gpu" group. Nothing in it calls the notification endpoints. I want one authenticated call to client.Notification.LoadNotifications with Page = 1. It belongs right after the profile check, so it clearly runs with the token, and before the VM listing. The argument type lives in the RenriRia.DataModel.Args.Notification namespace, so that using directive is needed too.

For output I follow the profile line's pattern and use Data?.TotalCount next to HttpStatusCode. A failed or unauthorized call then prints an empty count and the status instead of throwing. The VM line dereferences Data directly, and I'm not copying that. I should still confirm that the response data really exposes TotalCount and that LoadNotificationArgs has a Page property. No other file needs to change. A manual run should show a notification count and a success status after sign-in.